Leaderboard entries all show the viewing player's own region and platform, not the region and platform of the player who posted each score. Also, if a social login is cancelled or fails, the "social logging" state stays stuck on. Both should reflect reality.

Right now SubmitScore sends only the board, user id, name and score. When records come back, the code that maps them into display entries fills region and platform from EnvironmentInfo.TwoLetterISORegionName and Application.platform. Those are the local device's values, so every row shows the viewer's country and platform. The fix is to capture region and platform at submit time and pass them to Scores.Submit. Then the mapping reads record.Region and record.Platform. That means Scores.Submit needs the two extra parameters, and the record type needs Region and Platform fields. The backend probably needs to store and return them too, which I still have to check. Older scores have no stored values, so those fields may come back empty.

Separately, IsSocialLogging is probably only reset on the OnLoginFinished path. If the user cancels or the login fails, it stays true. So I'll subscribe to OnLoginCancelled and OnLoginFailed and clear the flag there. Tests should check that each row's region and platform come from its own record, and that cancel or failure leaves IsSocialLogging false.